The basket window has Print and Print Preview commands, but both do nothing when invoked. They should print and preview the basket's lines the way the shopping list window already prints a list. Two other basket problems need fixing at the same time. The delete prompt offers Yes, No and Cancel, and cancelling still goes ahead and deletes. Lines loaded from the server also show a blank or zero new quantity when they should start at their current quantity.

The Print and PrintPreview handlers are empty. The shopping list window already has a print path: FlowDocumentPrinter.PrintShoppingList takes items and a title, and WinShoppingListPrintPreview takes an IShoppingList. Writing a second FlowDocument layout for baskets would only duplicate that work. Instead I'll project ListItems into a ShoppingListBase built from ShoppingListItemBase entries with Name and Quantity, named after the window title, and feed it to both of those. The preview gets this window as Owner and opens with ShowDialog. I'm assuming the basket items expose Name and Quantity. It also needs a check that System.Linq is imported for Select.

The delete prompt is a YesNoCancel dialog, but the code only aborts when the answer equals DialogBoxButton.No. Cancel, and closing the box, fall through to the server delete. Comparing against Yes inverts the test correctly: every answer other than Yes reloads the basket and returns. I'll update the comment so it says the same thing.

When the basket loads, each BasketLine is wrapped in an ObservableTescoProduct, but nothing sets NewQuantity. The grid's NewQuantity binding therefore shows the default instead of the line's quantity. An object initializer can set NewQuantity from line.Item.Quantity. I assume the setter raises its change notification, but the constructor might overwrite the value or the setter might have side effects, and that still needs a look.

Tests should pin down several behaviours. Cancel on the delete prompt must send no delete. A loaded line's NewQuantity must equal its Quantity. The projected list must carry every line's name and quantity, and an empty basket must project to an empty list.